Right now the date-name test calls saveCapture directly. So it never checks that pressing the capture key really saves a file of the focused window. The test should press the key on the focused form and then read the file that appears in the capture folder. The name should hold the process name and no forbidden filename characters. The settings test should also stop opening a second form just to check the quality text.

At present DateNameHoldsTheProcessNameAndNoForbiddenCharacter focuses the form with xdotool and then calls form.saveCapture(area) itself. So it proves the naming logic but never goes through the keyboard hook. I want to send F12 in the same xdotool call after windowfocus --sync, so the hook does the capture end to end. The capture happens asynchronously through the message loop. So the test has to pump Application.DoEvents and sleep in a bounded loop, at most 50 rounds of 100 ms, until parameters.getPath() exists. Then it takes the first file in that directory. This is probably F12 because it is the configured key, but I should confirm the default key mapping. The assertions stay the same: the current process name is present, and none of the characters \ / : * ? " < > | appear.

The extra Form1 built only to read comboBoxQuality.Text goes. The saved Parameters assertion already covers the quality of 50. In the other files, extensions loses its private modifier, and SuspendLayout/ResumeLayout/PerformLayout come out of form initialisation. Those changes still need a look so the layout stays correct.